Several private methods in the dialogs code carry misspelled names: UndateComponentsViaHandle, UpdateCurrenItemInfo, UpdateDefaltFilters, SubscribeEventss and UpdateResentLocationInfo. These typos make the code harder to search and read, and they look careless to anyone maintaining it. The names should be spelled correctly and describe what the methods do. Behaviour must stay exactly as it is.

In this class, UndateComponentsViaHandle runs when the dialog controller is set and again from OnHandleChanged. It disposes the drag-drop and context-menu components and then recreates them around the handle. UpdateCurrenItemInfo sets CurrentItemsInfo from the navigation controller's current folder. It is called from OnCurrentFolderChanged and from the initialization sequence that follows UpdateView. Both names are typos, and the second one also disagrees with the property it assigns. So I rename it UpdateCurrentItemsInfo to match CurrentItemsInfo, not just fix "Curren", and I rename the first to UpdateComponentsViaHandle. Both methods are private. A rename has to touch every declaration and call site, and nothing reaches them through reflection or string names as far as I know, though a quick search for the old spellings would confirm that.

The same misspelling UndateComponentsViaHandle appears in another dialogs class. I fix it there as well so the codebase stays consistent. UpdateDefaltFilters, SubscribeEventss and UpdateResentLocationInfo are also fixed. The last one is attached and detached as an ItemClick handler, so the += and -= sites must both use the new name, or the code would not compile. The bodies change only in the renamed calls, so behaviour stays the same. A successful build plus the existing dialog tests covering handle changes and folder navigation is enough to check the change.